Clearing the snapshot list and saving snapshots to a chosen folder each create a throwaway SnapPickThumbnail control before the loop. That control is never used and never disposed. It wastes a control handle and resources, so these code paths should stop allocating controls they do not need.

In ClearList, and in the handler that runs after folderBrowserDialog1.ShowDialog returns OK, a local SnapPickThumbnail is created with new before the loop. The loop walks arrListSnapShots from Count - 1 down to 0 and assigns each element to that local by cast. The control built up front is never read before it is overwritten. Being a control, it probably allocates resources when constructed, and nothing disposes it. That is a small leak on every clear or save, and it also makes the code misleading.

The fix is to declare each local without initialising it. The loops assign it on every pass before any use, so nothing reads it uninitialised. I could move the declaration inside the loop, but keeping it outside changes less. When Count is 0 the loop body never runs, so the unassigned variable is never read. A test should check that clearing or saving an empty list and a full list behaves as before, with no extra thumbnail controls created.